The SNMP scan's per-brand dispatch is still switched off behind a MANUFACTURERS conditional, so the brand readers never run and scans don't collect manufacturer-specific data. Now that the Manufacturers sources are part of the project, the dispatch should always be compiled and active.

Right now the block that starts at the "Generic" brand check and runs through to snmpCollector.EndCollect() and return inf sits inside #if MANUFACTURERS. The comment on that directive says the guard was a placeholder until src/Manufacturers joined the project, and to drop the #if/#endif pair once it did. That is the case now, so I take out the pair and leave the code between them exactly as it is. If the symbol isn't defined, the build probably behaves differently today than it will afterward, since the return inf at the end of the try is also inside the guard. I still need to check whether MANUFACTURERS is defined in any build configuration and remove it there as well.

Keeping the symbol and defining it everywhere would leave dead conditional noise behind, which the comment itself says not to do. With the guard gone, every brand reader type the block refers to has to compile, so the real test is a clean build. After that, a scan test should confirm that an exact "Generic" model, compared without regard to case, is handled by the Generic reader, that a named brand reaches its own reader, and that the "End Scan" trace and EndCollect still happen before the populated inf comes back.